The state dump printed by Show crashes with a null reference when a "GameManager" object exists but has no GameManager component attached. It should simply leave the score and game-over part out in that case, so the rest of the dump still prints.

Show looks up the "GameManager" object and, if it exists, builds the state suffix by calling GetComponent<GameManager>() twice: once to read currentScore and once to read isGameOver. The only check is that the object itself is non-null. If the object exists but lacks the component, which can probably happen during level loads or in scenes that reuse the name, GetComponent returns null and the field access throws. The level/time line and the GUIText loop after it never run.

I fetch the component once into a local, which is null when the object is missing, and then branch on that local instead of on the object. This handles both the missing-object and the missing-component cases in one check, and it avoids the duplicate lookup. The suffix format itself does not change. A test should cover three cases: no object gives an empty suffix, an object without the component gives an empty suffix without throwing, and an object with the component shows the score plus ", game over" when isGameOver is true.